The Java binding for the NanoHTTPD class declares its constants MIME_HTML, MIME_PLAINTEXT and SOCKET_READ_TIMEOUT with redundant casts to their own types. This is noisy, can trigger redundant-cast warnings, and reads oddly. The constant declarations should be plain literals, with the same values and the same public names.

In the NanoHTTPD binding class, MimeHtml, MimePlaintext and SocketReadTimeout each carry a cast to the type they already have. MimeHtml and MimePlaintext are cast to string with values "text/html" and "text/plain", and SocketReadTimeout is cast to int with value 5000. A string literal is already a string and an integer literal is already an int, so the casts do nothing. They are only clutter and likely trigger analyzer warnings about redundant casts. I drop the casts and keep the literals and everything else: the const modifiers, the Register attributes and the Metadata.xml XPath comments.

Nothing changes semantically. The compiled constant values are identical, so call sites that inline these consts behave the same with no need to recompile. If the file is regenerated by the binding tooling, the casts may come back. That would need a look separately. Here I only tidy these three declarations. There is no behaviour to test. A build with warnings enabled should show the redundant-cast warnings gone.